The mini-game tests each build their scene with a set of loose static helpers and then repeat the same ritual by hand. They activate the game objects, finish the countdown, wait for the result panel, and check its name and score text. The wudhu, shalat, surat-pendek and snake tests all copy this boilerplate, and a change in how the shared UI is wired means editing every one of them. I want these tests to describe only what is specific to each game. The common setup, start-up and result checks should come from one reusable scene object, so the tests stay short and consistent.

Right now the wudhu test's Build calls MiniGameParts.Scene("wudhu") to get a canvas. It then builds the WudhuGame field list by concatenating MiniGameParts.Base(canvas) with an inline object array and calling ToArray. It pulls the star tracker and score view from MiniGameParts and finally calls game.SetActive(true). The test body then has to call MiniGameParts.FinishCountDown itself. At the end it runs the engine until MiniGameParts.Result() is non-null within 10 seconds, asserts the name "Star Score Result 3 Star", and reads "_scoreText" off the ScoreView to compare with "1167". The surat-pendek, shalat and snake tests carry the same pattern with different names and numbers, so the duplication is the real problem.

I'll give each test a scene object. MiniGameScene.Build(name) returns it. It exposes Canvas and BaseFields, an instance StarTracker(), and Play(...), which takes the roots to activate. In the wudhu test that is just the game root, and surat-pendek passes field and game. Play should also get through the countdown, so the explicit FinishCountDown call in the test goes away. Result becomes a static property, and AssertResult(stars, scoreText, timeout) replaces the three-line result check. Wudhu keeps its 10-second limit, and surat-pendek passes 2.5f where it used Engine.Run(2.5f).

The field list is built with ArcadeScene.With(_ui.BaseFields, ...), a params-style merge. That takes away the Concat/ToArray noise and probably lets the non-mini-game arcade tests share the same helper. The score view is now made with ArcadeScene.ScoreView<DefaultScoreView>(canvas, "Score") rather than MiniGameParts.ScoreView(canvas). That means the scene explicitly names the object "Score" and chooses the concrete view type, and I still need to check that this matches what the old helper produced. Stars and Structs move onto MiniGameScene as statics with the same arguments, so the WudhuScoringSytem setup and the AnswerHolder structs read the same.

I keep the scene in a field, _ui, because Build uses it in more than one place. The snake test also stores _ui, _game and _field, probably for use outside Build. For the intermediate asserts I need MiniGameScene.Result to be null before the last step, exactly like the old null check of MiniGameParts.Result().

Edge cases need care. Play must do the countdown in the same order as before: activate first, then finish the countdown. Otherwise the first assertion on "Membasuh niat" could see state from before the game starts. AssertResult must keep the semantics of waiting up to the timeout and not just running for a fixed time. The wudhu test originally polled with RunUntil, and surat-pendek ran a fixed 2.5 seconds, so a polling wait with that ceiling should satisfy both. It also has to fail clearly on timeout, not hit a null reference. The star count in the panel name and the score text must still be checked exactly.

Every other mini-game test that touches MiniGameParts has to move over at the same time: shalat, surat-pendek, snake and any I haven't opened yet. The test should still pin down what it did before. The intention description comes first, the steps stay hidden until they're due, and tapping the first step fills the first AnswerHolder with "wajah" without producing a result. Tapping the rest in order and continuing yields 3 stars with score "1167".